File upload controls in the HTML forms server write to any configured upload destination, even a folder the server has been configured to treat as restricted. Uploads should be refused with a clear user-facing error when the destination is a restricted folder, so configured restrictions are honoured consistently.

At present, when handling an upload control, the code reads the destination and throws an ArgumentException with the NoUploadLocation message if it is blank. Otherwise it goes on to normalise the path, starting with the check for a trailing quote character. At no point does it consult the server's restricted-folder configuration, so a form can name any folder as its upload target. The server already has WhitelistValidator in DalsaTix.Core.Server with ValidatePathForRestrictedFolder. I'll call that right after the blank check, so the path is known to be non-empty, and before any trailing-quote handling.

When validation fails, I'll throw through ExceptionHandler.CreateUserException with ErrorCode.Integration_Invalid_Restricted_Folder rather than another ArgumentException. That way the form user sees the proper restricted-folder message. I still need to confirm that error code and its string exist.

Tests should cover three cases. A destination inside an allowed folder still uploads. A restricted destination raises the user exception. A blank destination still gives NoUploadLocation, not the new error.